The variable palette and the variable name editors accept any drag or paste that carries "VariableName" data and load its XAML as-is, even when another process or application put it there. They should accept only data that this application's palettes and editors created. Dropping a palette item into an editor must copy it and never remove content from an editor.

Right now the palette's OnDrop checks only whether the "VariableName" format is present, then takes the string and treats it as XAML for an inline. The editor behaves the same way in OnDrop and OnPaste. When a palette drag starts, it serializes the cloned element with XamlWriter and puts that string into a DataObject. Nothing records that this process made the string. So any outside source that offers the same format gets loaded through XamlReader.

I want the editor to keep a static record of the XAML strings that it and the palettes produce. It will expose a small internal helper to add palette strings and a check that looks up the incoming data against that record. In the palette, before DoDragDrop, I register the string and then gate OnDrop on that check. Registering a palette string also clears the remembered editor source. Because of that, a move-drop of palette data won't delete anything from an editor, since the editor only treats a drop as a move when it started the drag itself.

A test should pin down three cases. A foreign data object with the format is ignored. A palette drag is accepted. A palette drop into an editor leaves the editor's existing content in place.